The helper in Module1 that checks a CRT result code has a name, MapErrorCode, that suggests it translates one code into another. It actually passes the code through or raises a failure. It should be renamed to say what it does, so that callers and tests read correctly.

MapErrorCode takes a CRT-style error number and switches on it. According to its summary, some values make one call and others make two before the final call, which goes through ThrowHResult. If that throw does not happen, the original code comes back unchanged. The tests confirm this: 0 and 80 come back as-is, while 12, 22 and 5 raise exceptions with the HResults 0x8007000E, 0x80070057 and 0x80004005. Nothing is mapped, so "Map" misleads. CheckCrtError describes a check that either throws or returns. I am changing only the name and leaving the switch logic alone.

Because the name is a reference, I also have to update the comment next to the memcpy_s call, which says result codes are handled the same way as in this method. The test ErrorCodesPassThroughOrRaiseTheirFailure needs the new name too. Other callers probably exist in the project, so I still need to search for MapErrorCode and update every use. The test should still pin down both the pass-through values and the three HResults.